In the grid's bounding-box update, the local variable `xCount` actually holds the total number of corner points in `XYCoordinates`. The name suggests it is the count of corners along X, which `nx` already is. That makes the corner indexing and the vertical-line endpoints confusing to read and easy to get wrong. Please give it a name that matches what it holds, without changing behaviour.

In the bounding-box block, `xCount` is set to `XYCoordinates.Length`. That is every corner in the grid, not the number of columns. It is then used with `nx` to find the last corner (`xCount - 1`) and the start of the last row (`xCount - nx`), and those fill `WorkArea[2]` and `WorkArea[3]`. Each vertical line runs from `XYCoordinates[j]` in the first row to `XYCoordinates[xCount - nx + j]` in the last row. The arithmetic is right. The trouble is that "xCount" sitting next to `nx` reads like a second per-row count, so a reader could take `xCount - nx` for a column offset rather than a flat index into the last row. I rename it to `cornerCount`, which fits the surrounding comments about "corners in ring order" and "one line per column of corners".

This is a local rename only, so the indexing and the list sizes stay the same. Every use of the variable sits in this block, but I still need to check the rest of the method, in case the old name appears further down. A test should confirm that for a small grid with `nx` greater than one and several rows, `WorkArea` holds the four expected corners and each `VerticalLines` entry joins matching first-row and last-row points, before and after the rename.